The settings-page tests press the save and login buttons by asking for "the button next to" a field label. The save test even carries a comment explaining that the button after the IP field is really 保存设置. This is hard to read, and it breaks silently if the form's layout changes: the tests would press whatever button happens to sit there. The settings tests should press 保存设置 and 登录账号 by the text the user sees, and they should use the same lookup the tools tests already rely on. Stray trailing whitespace on blank lines in the test files should go too.

Today the config tests reach their buttons through Field<Button>("IP") and Field<Button>("密码"). That resolves a button by its position relative to a labelled field, not by what it is. The A3 test needs a comment to say that the button after the IP field is 保存设置. The login tests press "the button after 密码", which is 登录账号. Neither call says what it means. If a field is added or the rows are reordered, the tests would probably click a different button without failing at that line, and the failure would surface later as a confusing assertion about preferences or the menu.

ToolsTests already has a private static helper that picks the first Button whose Text matches, searching everything on a page via All. That is exactly the semantics I want. Rather than copy it, I'll move it into the shared test helper class as a public static Key. I'll widen its parameter from Page to Element, since the lookup only needs an element to search from. ToolsTests then drops its private copy and keeps working through the shared one. Every config-page call that clicks a button becomes Key(config, "保存设置") or Key(config, "登录账号"), which read as the user's action. I prefer this over giving the buttons x:Name values and using Find, because matching on visible text also checks that the label is still there.

On edge cases: First throws when no button has that text, so a renamed or missing button fails right at the click with an exception, not a wrong click. If two buttons ever share a label, the first one wins. That is acceptable for these pages, but worth keeping in mind. The Entry lookups by label through Field<Entry> stay as they are, since those do address the field itself. While I'm in these files I'll also normalize the blank lines that carry trailing spaces between the test methods.

The tests keep pinning down the same behaviour. Saving writes PrinterIP "127.0.0.9" and ImageSaveToDB true into the preferences file. A wrong password raises the "ERROR: 登录不成功: 用户名或密码错误 [|OK]" dialog and leaves the user unauthenticated. A correct one rebuilds the menu with 注销 and shows the home page. After a failed auto-login, logging in as another user updates rights on pages opened earlier. Only the way the button is found changes, so those assertions should hold unchanged.